When a hub asks for instrument profiles, the response carries only the system default Pegasus profile followed by the user-defined profiles. A meter that has no profile of its own is listed by InstMgr with a system default profile, and for Gemini meters that default is never sent. The hub should always receive the system default Gemini profile as well, and no default profile should be sent twice.

Today GetProfileWSDTO looks up the Pegasus default PKID through CommonServerDataMgr.GetSystemDefaultProfilePKID and puts that profile first. It then appends every user-defined Pegasus profile for the meterCOMID unless its InstrumentProfileRefID equals the Pegasus default PKID. Nothing fetches the Gemini default, so a Gemini meter without its own profile refers to a profile the hub never gets. The fix I want is to look up the Gemini default the same way, build it with _BuildOneProfileData for DeviceModelName.GEMINI, and add it right after the Pegasus default.

The de-duplication check then has to skip both default PKIDs, or the Gemini default could show up again among the user-defined profiles. I am keeping the user-defined query on DeviceModelName.PEGASUS as it is, and whether that query should also pull Gemini profiles still needs a look. If the two defaults could ever resolve to the same PKID, that profile would be sent twice, so that is worth confirming. A test should check three things: the first two profiles are the Pegasus default and then the Gemini default, each default appears exactly once, and a user-defined profile whose ref ID matches either default is left out.